When a module loads, its root templates do not reach the template manager. When a level loads, the root templates that were cleared when the previous level unloaded do not come back, and the level's own objects, such as prefabs, are not loaded into the editor. As a result, root templates and saved level objects disappear between levels. Loading a module or a level should make both available again.

The unload path clears s_TemplateManager. No override on this plugin repopulates it on module load or level load, so after one level unloads and another loads, the root templates are missing. The level's own objects never come in either. Prefabs used to live only in a per-session dictionary. Now they are backed by engine templates in a per-level bank, so something has to read that bank when the level arrives.

I plan to override OnModuleLoaded to call Module1.dqc(s_ModManager). That is the existing routine that fills the template manager, although its name is unclear. OnLevelLoaded will call the same routine and then MGameObjectController.LoadLevel with the game's CurrentLevel. That hands each object to the controller registered for its type. The game can be null, so I pass null in that case, and LoadLevel probably has to handle a null or empty level, as GetLevelTemplateBank does.

A test should check three things. After a level load, the root templates are back. A prefab saved in the level's Templates.lsx shows up in PrefabNames. Loading with no game does not throw.